The group field list for profiles (R7) leaves out fields that sit on the group's own page. When the export/copy wizard collects the fields of a group, its destination list should hold every field the group can reach, including those on the group's own page. On the shipped definition (7500, model 7301), group "97" should yield, for example, "cp_all_t/cp_gps_app_block/gps_app_data/gps_app_data/lip_max_data_age". Without these fields, a profile built from a group silently drops settings. This requirement should also be covered by a regression test.

The profile tests cover visibility by group (R9) and opening an exported profile in the workbench (R6), but nothing checks R7, the group field list. The list comes from the non-public instance method GetDestinationList on ExportCopyWizardGroupFieldsCmd. It takes a tree node, a list of strings to fill and a ProfileEditorAccCtrl whose destination list has been set up for the chosen groups. The expected path has a doubled segment, "gps_app_data/gps_app_data", which probably shows how the group's own page appears in the tree. The ergo button test elsewhere now names "dynamic_addr_rw/dynamic_addr_rw" for the same reason. Fields on that page are the ones at risk of going missing. How the walk builds these paths still needs a look.

The method is private, so the test calls it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. It passes an args array so it can read the filled list back from args[1]. Making the method public only for a test would widen the command's surface, so I don't do that. The command probably reads the workbench through WorkbenchSingleton, which makes the test heavy. It creates a frmDefaultWorkbench, sets it as the singleton and shows it. It then opens a new document for 7500/7301 and calls InitDestinationList with group "97" on that document. The walk starts from LeftView.TopNode. The singleton is reset to null in a finally block so other tests do not see a disposed workbench.

The test should pin down that the list contains the lip_max_data_age field under its full doubled path. It only checks that the field is present, not the exact contents or order of the list. The fixture summary should also mention R7.